The channel-list and allowed-module code in the UI base layer uses a bare `Settings` for the host and differential-pressure configuration, which is probably ambiguous or resolves to the wrong thing now that other code in the project is changing. These checks must keep reading the core settings, so that the BMP, HART and external differential channels are offered exactly as configured.

Today this file reads `Settings.SOLVIZAHost.IsSupportPTypeChange` to drop `ModuleType.BMP` from `allowModules`, reads `Settings.SOLVIZAHost.HARTEnable` to decide whether the HART channel is left out of the IEE list, and reads `Settings.DifferentialPressureModuleConfig.Enable` to decide whether `ExternalModules.Entity.ExtDiff` is added. Inside `namespace SOLVIZA.UI.Base`, a bare `Settings` depends on what is in scope, and that is probably no longer one clear target. The sibling file needs the same fix, and another file adds an alias for `Snapshot`, so the name clash is probably broader than this file.

I could add a using alias like the `Snapshot` one, but the references here are few, so I will write `Core.Settings` at each one. It binds through the enclosing `SOLVIZA` namespace and shows plainly where the value comes from. The logic itself does not change. For tests, the build must pass, and the channel lists must stay the same when HARTEnable, IsSupportPTypeChange and the differential Enable flag are each on or off. Other bare `Settings` uses elsewhere in the project still need a check.